Getting the event source for the call-state-changed event fails at runtime. The accessor that should build the `EventHandlerEventSource'1<object>` instance from the interop assembly does not bind to any real member. Subscribing to this event should produce a working event source.

The `GetEventSource` extern is declared with `UnsafeAccessorKind.StaticMethod` and `Name = "CreateCallStateChanged"`. Its return type is redirected through `UnsafeAccessorType` to `ABI.WindowsRuntime.InteropServices.<#CsWinRT>EventHandlerEventSource'1<object>` in `WinRT.Interop`. So the runtime looks for a static method by that name on the type of the first parameter, `WindowsRuntimeObjectReference`. The event source type is probably meant to be constructed directly, and `WindowsRuntimeObjectReference` probably has no such factory, so the binding throws a missing member error the first time the accessor is called.

The fix is to switch the accessor kind to `Constructor` and drop the `Name`. The return type stays as the type being built, and the parameters, starting with the `WindowsRuntimeObjectReference`, become the constructor's arguments. I still need to check that the event source's constructor signature matches the remaining parameters exactly. A test should subscribe to the call-state-changed event and confirm an event source instance comes back without throwing.